The service-connector factory code in Galtarix.CEBPM.Server.Repository.Connector is cluttered with throwaway locals. A new service is built into a second variable only to be copied into the first. A binding is re-aliased under another name before use. An endpoint behavior is cast to an interface it already satisfies. A parsed Uri is stored just to read its scheme. This noise makes the factories harder to read and review. I want the code tidied so each construction reads directly, with behavior exactly unchanged.

Right now the factory methods for ICaptureProjectService and IClientService each declare an interface-typed local, construct the concrete service into a second local, and then assign that to the first. The HTTPS branch of the document-service factory copies binding1 into binding2. It also casts the new WebRequestBehavior to IEndpointBehavior in a separate variable before passing both to the CaptureDocumentService constructor. The HTTPS check parses the string into uri1 only to compare its Scheme against Uri.UriSchemeHttps. None of these intermediates is read again, so they are pure noise. They look like leftovers from mechanical code shapes rather than anything intentional.

I plan to assign the constructed services straight to captureProjectService1 and clientService1. I'll pass binding1 and the WebRequestBehavior directly, and return the scheme comparison inline. I'm keeping the if/else structure and the outer variables rather than collapsing them into conditional expressions or early returns. That keeps the change minimal and leaves the else branches, which I'm not touching, unchanged. The explicit IEndpointBehavior cast is redundant as long as WebRequestBehavior implements that interface, which the cast itself does not imply. I should still confirm CaptureDocumentService has no other two-argument constructor overload where the cast would matter.

The edge cases carry over untouched. A null or empty uri still returns false before parsing, and a malformed one still throws from the Uri constructor as before. The comment about the extra endpoint behavior stays accurate. No callers need changes. Existing tests of HTTPS detection and service construction should pass as-is. Those tests should pin down that an https URI yields true, an http URI false, and an empty string false.